The main sync routine is hard to read and maintain. It has a misspelled flag name, and several variables are named after the wrong thing. The vendor array is named as if it held customers. The deposit helper's name is garbled. The row with a positive debit is called a credit row. The vendor display name is called a reference number. A literal 500 is repeated wherever a failure is logged. There are also redundant temporaries, casts, conversions and a `using` directive. Please tidy these so the code says what it means. Sync behaviour and logged results must stay exactly the same.

The `Sync` method pushes customers, vendors, sales, deposits and bills to QuickBooks. It tracks whether anything was processed in a flag spelled `blnIsThereReocrd`, which is set and returned in more than a dozen places. Several other names mislead the reader. The vendor fetch stores its result in `vdrArrayCustomer`. The `Deposits` instance is called `clsDepriot`. The deposit row picked with `FirstOrDefault(a => a.dr > 0)` is named `creditRowDeposit`, even though the nearby comments and the "Debit lines not exist" message both treat it as the debit side. In the bills loop, `strReferenceNumber` holds `display_as`, and the comment there says that field is the vendor name. It is printed after "Vendor:".

The fix is renaming, not logic. The flag becomes `blnIsThereRecord`, the vendor array becomes `vdrArrayVendor`, the helper becomes `clsDeposit`, the row becomes `debitRowDeposit`, and the bill variable becomes `strVendorName`. Each rename has to cover every use inside the method. For the flag, that means its declaration, each assignment of true, each `return` on cancellation, the reset in the catch block, and the final return. These are all locals, so nothing outside the method is affected.

The failure status is written as a bare `500` in five places. These are the sales, deposit-related sales and bills "Account mapping is not defined" paths, plus the two deposit failure paths. I want them expressed through `MdlTransactionLog.StatusCodes.Failed`, cast to int. No other file changes, so that enum member probably already exists on the log model. I still need to confirm that its value is 500, because anything reading the transaction history may key off that number. One deposit comment still says "logged with status 500". That stays accurate as long as the value matches.

Three transaction loops copy `reference_number` into `strDocNumberGeneratedOrDefault` and then call `ToString()` on the copy before truncating to 11 characters. The temporary adds nothing, so I truncate `salesDetails[0].reference_number.ToString()` or `billDetails[0].reference_number.ToString()` directly. Evaluation order and behaviour on a null reference number are identical to the current code, so this is cosmetic. I also drop `using QBSync;`, because the file already lives in `namespace QBSync`.

In the date lookup that reads `dsQBSync.QBConfig`, the indexer probably already returns `QBConfigRow`, which makes the explicit cast redundant. The `Convert.ToDateTime` wrapped around the whole conditional is only redundant if all three branches are already `DateTime`. That means `Convert.ToDateTime("2000-01-01")`, `Common.Settings.SyncStartDate` and `drConfig.Config_value` must all be typed that way. I have to check the typed dataset and the settings row for the exact column types before removing the conversion. If `Config_value` were a string, the conditional would stop compiling. Because this is a compile-time question, a build confirms it either way. The lookup order stays as it is: stored value, then the configured start date, then 2000-01-01.

Runtime behaviour should not change at all, so tests should pin down exactly that. `Sync` should still return true when any page or array has rows, and false after an exception or when nothing is found. The early exit when the customer QB key is missing must still return false. Logs for missing account mappings and for deposit groups with no positive-`dr` line must still carry status 500 with the same descriptions. Bill progress text must still put `display_as` after "Vendor:" and use "IR" for type id 7. Document numbers must still be cut to 11 characters. The date lookup must return the same value for a stored date, for a null stored value with and without a sync start date, and when no config row exists.